When replacing the reservation-site logo in preferences, the existing logo gets deleted from FTP and cleared from config as soon as the user says Yes. If they then cancel the file picker or the file can't be read, they're left with no logo at all. The old logo should stay until a new one is actually in hand.

Right now, once the confirmation returns MessageBoxResult.Yes, the handler first calls ModFtpOrdFile.FileDelete_ChaLogo() and sets "예약사이트_로고" to an empty string. Only after that does it build the file filter, open the picker and read the chosen file. The later branches that show errMsg and return therefore exit after the damage is done, and a simple cancel probably does the same. That ordering is the whole bug. The delete and the config reset belong after the point where a file has been chosen and read without error.

I'm moving those two statements to just after the error check, before fileExt is derived from fileAddr. I considered restoring the old logo on failure, but that is more work and fragile, since the FTP copy would already be gone. Deferring the delete is simpler. One edge case I can't settle from here is whether the upload step after this point can fail and still leave the logo missing. That needs a look.

A test should check three things. Cancelling the picker leaves the config value and the FTP file in place. An unreadable file leaves them in place too. A valid file still replaces the old logo.